The involved-users merge in FunzioniTicket calls StringIsNotNullOrWhiteSpace without a qualifier. That name probably no longer resolves, or resolves ambiguously, now that other partial classes and modules are being added, so the project may not compile. The filter must bind to the intended helper and keep its behaviour.

When a ticket action runs, the code builds uCoinvolti. It splits Prj.UtentiCoinvolti and Azione.UtentiCoinvolti on commas, unions the two lists, and passes the result through a Where filter that takes StringIsNotNullOrWhiteSpace as a method reference. That drops duplicates and blank entries without trimming them. The unqualified name depends on whatever is imported or in scope. Another partial of FunzioniTicket that parses EREDITATODA makes the same kind of call, and it is being switched to TelnoVan.Extensions.StringIsNotNullOrWhiteSpace. I do the same here so both places point at one helper, which avoids a binding error or an accidental overload.

I choose qualifying the call over inlining a lambda such as Not String.IsNullOrWhiteSpace. Qualifying keeps the behaviour identical, including that untrimmed entries like " a" survive the filter. AddressOf works fine against a fully qualified shared method. It is probably worth grepping for any other unqualified uses. A test should confirm that "a,b" and "b,,c" still give a, b, c.